Keyboard shortcuts that listen for "guiEvent" only fire in tests, because the test ticker sends that message by hand, while the running behaviour never forwards GUI events and the root's GUIEvent does nothing. The real runtime should deliver GUI events to the node tree, so shortcuts work outside tests, and tests should exercise that same path.

Right now DeepThoughtRoot.GUIEvent is an empty method, and DeepThoughtBehaviour has no OnGUI, so nothing in the live game ever sends "guiEvent" down the tree. The test Ticker hides this: its OnGUI builds a fresh "guiEvent"/"down" message every call and sends it straight to the root. It also fires on Repaint, which probably means a shortcut can run several times a frame. I want the root to own the message. It should create a cached guiEventMessage once during initialisation, the same way it already caches tickMessage and lateTickMessage, and GUIEvent should send it only when initialised is true, so an early call does nothing.

DeepThoughtBehaviour gets an OnGUI. It respects _illegalDomain, returns if _rootNode is null, skips Repaint events, and otherwise calls GUIEvent. The Ticker then does the same as the behaviour, skipping Repaint and calling GUIEvent, and its comment needs rewording. The tests should check that a key press triggers a shortcut once, with no extra firing on repaint.